The online encoder's serial mode has no coverage: nothing checks that connecting opens the serial port, that disconnecting closes it, or that a nonexistent port name fails to connect. Add a test for this so the serial lifecycle of the encoder is pinned down, since only the TCP path is exercised today.

The existing encoder tests drive OnlineEncoder over TCP. Connect must succeed, and a network drop must surface the "قطع اتصال شبکه" error. The serial constructor form, OnlineEncoder(portName, false), gets no test at all. Under Mono no DataReceived event fires, so the serial read path cannot be tested here. The reads stay covered by the TCP tests. What I can pin is the port lifecycle. I'll use a pseudo-terminal helper, Pty, from Devices.Serial. That means adding a using for that namespace.

The test checks five things in order. SerialDataReceivingActivate(true) returns false before Connect, because no port is open yet. Connect returns true on the pty's PortName. After that, SerialDataReceivingActivate(true) returns true. Disconnect leaves Connected false. As an edge case, connecting to a name that doesn't exist (the pty name with "0" appended) must return false and not throw. Wrapping the Pty in a using block releases it even when an assertion fails.